Every proxy reply handler in the client checks the server's error code against a bare literal 0 to decide whether a reply succeeded. In TrainingProxy this covers the yungong, shougong, xianqi exchange and training info replies, and many other proxies repeat the same pattern. The magic number hides what the check means and spreads one assumption across dozens of handlers. The success check should be written against a named success code so its intent is plain and consistent everywhere, with no change in behaviour.

In TrainingProxy, rYungong, rShougong, rXianqiExchange and rTrainingInfo each cast the incoming object to ByteCode and return early when getErrorCode() is not 0. Otherwise they unserialize the body into the matching Proto5140220x type and send a notification of the same name. Nothing here is broken. The problem is that "0 means success" is an unnamed convention. It appears in both the "!= 0 return" and the "== 0 then act" forms across proxies such as MapWorldProxy, InlayProxy, RebateProxy and MarryProxy. I want each of these comparisons to read against ErrorCode.SUCCESS. A reader then sees intent, and a search finds every success check in one pass.

I am keeping each handler's structure exactly as it is. Early returns stay early returns, and positive branches stay positive branches. I am not folding them into a shared helper, even though the repeated cast-check-unserialize shape invites one. That would be a larger behavioural refactor, and some handlers act on success differently. The main edge case is that ErrorCode.SUCCESS must really equal 0 and compare cleanly with getErrorCode()'s return type. If it is an enum rather than an int constant, the comparison probably needs a look. I still need to sweep the other proxies that are not yet converted so no bare 0 checks remain. A test should pin down that a reply with code 0 still unserializes and notifies, and that any non-zero code still sends nothing.